The grid collection class that keeps grids by array type no longer builds. Its count lookup, GetAt, Insert, Push_Back, RemoveGrid, ClearAt and Clear all compare the incoming type against GridArrayType.eParallel, but that name probably no longer matches the member the GridArrayType enum actually declares. I want every method in this class to use the enum's real spelling for the parallel family, so the project compiles again and parallel grids keep landing in, and being read from, the parallel list.

Every public method of this class branches on the GridArrayType it receives. When the type is the parallel one, the method works on ParallelGrids; otherwise it falls through to the other family's branch or, for an unrecognized type, to a default (a count of zero, or null from GetAt). Each of those checks names GridArrayType.eParallel. As far as I can tell, the enum declares the parallel member as eParalle, without the trailing "l". If so, every one of these comparisons refers to a member that does not exist, and the file fails to compile.

I could rename the enum member to the fuller spelling instead. That would probably mean finding every other place that uses the enum, and any stored or mapped values that rely on the member name. Still needs a look. Matching this file to the declared name is the smaller, contained fix: seven comparisons, one spelling, nothing else in the class touched. The shorter spelling is an unclear name, but it is the one the enum uses, so I follow it here. I will grep the project for any remaining eParallel so no other caller is left referring to the missing name.

The behaviour of each method stays exactly as it is; only the enum reference changes. That includes the details that are easy to break by accident:
- GetAt returns null when the index is outside 0 to Count minus one.
- Insert allows an index equal to Count to append, lets List.Insert throw for other out-of-range indexes, and does not check for duplicates.
- Push_Back skips a grid whose Id is already present.
- RemoveGrid matches by reference and removes only the first occurrence.
- ClearAt quietly ignores an out-of-range index.
- Clear empties the whole parallel list.

A test should first confirm that the class compiles against the enum. Then it should drive each method with the parallel type and check that it reads from or writes to ParallelGrids and not the other list. It should cover Push_Back ignoring a second grid with the same Id, GetAt returning null for a negative index and for an index equal to Count, and the count for the parallel type following inserts and removals. One more check passes an unrecognized type and confirms the count comes back as zero.